Opening the Settings page with a named page, such as ProfileSettings, can sometimes show General Settings. Both loads seem to fire and race each other, and the wrong one can finish last. General Settings should load only when no page is named, so the requested page shows reliably.

The test requests /Account/Settings?page=ProfileSettings and already checks that the rendered script sets initialPage to 'ProfileSettings' and that it calls /Account/LoadSettings. It does not check how many times the page calls loadSettings('GeneralSettings'). The symptom points to the view's script calling loadSettings('GeneralSettings') unconditionally, probably on ready, in addition to loading initialPage. That sends two AJAX requests, and whichever returns last wins. The view's script still needs a look to confirm the exact branching. The fix I want there is a single branch: load initialPage when one is given, and fall back to GeneralSettings only when none is.

To pin this down, the test should check that the literal call loadSettings('GeneralSettings'); appears exactly once in the HTML. That one occurrence is the fallback, so checking for zero would be wrong. A Regex.Matches count with Assert.Single expresses that, which means the test file needs a System.Text.RegularExpressions import. The existing assertions for the 404 on an unknown settingsPage and for the initialPage line stay as they are.